When a base layer is selected in the mapping layer-info grid, the Opacity cell gets filled with the maximum file length value, which has nothing to do with opacity. New layers should start with a sensible default opacity of 120 instead.

Right now, when _SelectedLayerBase populates vGridLayerInfo, the code writes the ID, the WKID, and sets IsTransparent to true. It then fills rowOpacity from MaxFileLength. That name says it is a file-size limit, so it is probably a copy-paste slip or a reused value. It is not an opacity, and whatever it holds ends up as the layer's default transparency level. I'll set the opacity cell to 120. That value is a reasonable partial transparency, and it matches the transparency flag set just before it.

I am not introducing a named constant for it. The neighbouring cells are set inline, and this is the only place that uses the value. I need to leave MaxFileLength alone, because it is probably still used elsewhere for real file-length checks. It's worth checking what range rowOpacity's editor accepts, so that 120 is within it. A test should select a layer and confirm the Opacity cell reads 120, with no connection to MaxFileLength.